The white rush currently includes every level in the campaigns, and that now covers the boss fight level, which gets its own scene. The white rush should run through the regular levels only and leave the boss fight out.

Right now BuildLevelRush flattens every campaign's missions into one `levels` array and assigns it whole to `campaign.whiteRush`. Once a level is marked `isBossFight` and has its own boss arena scene, the white rush would pull the boss fight into the sequence. The comment above the assignment also says white holds every level, so it needs the same correction. I'll filter on `isBossFight` when building the white rush rather than dropping a fixed index, because the boss level's position in the campaign list isn't something this code should assume.

The red, violet and yellow rushes still take slices by position from the unfiltered `levels` array, so they stay as they are. Whether a boss level could land in one of those first three slots probably needs a look. A test should check that whiteRush has every non-boss level, in the original order, and no level with `isBossFight` set.